The Lua binding for the YSDK class is hard to read and partly misleading. Its argument locals are called newarg, newarg2 and so on, up to newarg5, while sibling bindings use zero-based names such as arg0 and arg1. This makes a slot-to-parameter mismatch easy to miss in review. The comment on Start also says any dot call raises a Lua error, which is wrong: ysdk.Start(ysdk) passes the receiver and is accepted. The names should follow the zero-based convention and the comment should state the real rule. What each method accepts and does must not change.

Every instance method in this wrapper follows the same shape. It checks the exact stack count with ToLua.CheckArgsCount, reads the receiver from slot 1 with CheckObject, reads the remaining slots into locals and calls the YSDK method. The locals are named newarg, newarg2, newarg3, newarg4 and newarg5. The first has no number and the rest start at 2. The Lua slots they come from are 2 through 6. So when I read YsdkPay or Share, I have to shift by one in one place and by two in another to match a local to its slot and its parameter. Other bindings nearby, such as the OrderInfo setter and HttpRequestMgr, already use arg0, arg1 and so on, where the number is the parameter position and the slot is that number plus two.

I am renaming the locals to arg0 through arg4, in order, in YsdkPay, Share, Login, LoginUserInfo, ErrorTips, SuccessTips and ShareResult. I considered naming them after the C# parameters, but the parameter names of the YSDK methods would still need a look. Positional names also match the rest of the binding layer. Each rename only moves the name: the slot read, the conversion (CheckString, or luaL_checknumber cast to int or byte in Share) and the order in the call all stay as they are. I have to keep the Share casts as they are. The int and byte truncation that its comment describes must still hold.

The Start comment says a dot call raises an error. That is only true when the dot call leaves out the receiver. CheckArgsCount(L, 1) counts slots, not syntax. ysdk.Start(ysdk) puts the object in slot 1, just as ysdk:Start() does, and passes both the count check and CheckObject. ysdk.Start() has zero slots and fails. I am rewording the comment so it says a dot call that omits ysdk raises the error, and keeps the part about extra arguments.

For edge cases, nothing in the runtime changes, so behaviour at the boundaries stays the same. A wrong count still fails CheckArgsCount before any slot is read. A non-object in slot 1 still fails CheckObject. Values that CheckString rejects still raise from that call, and the local name plays no part in that. I should confirm that no method here reuses a name in a way that clashes after the rename. Each method has its own scope and only one set of locals, so arg0 through arg4 cannot collide.

The same tidy-up fits the other bindings. The argument-count locals called num or arg in the ErrorMsg, IPInfo, PacketInfo, WebClientUnit and WebClientGroup constructors become count. Comments that misstate nil handling in CheckString and CheckDelegate, or the meaning of the null third argument to BeginClass, should be corrected alongside. I am keeping my focus on this wrapper. Its own YsdkPay and Share comments about stack order and truncation still read correctly after the rename.

A test should show that behaviour is unchanged, not test the names. It should call ysdk:Start() and ysdk.Start(ysdk) and expect both to succeed. It should call ysdk.Start() and ysdk:Start(1) and expect both to raise. For Share, it should pass 3.9 and check that the int arrives as 3. For the five-string and one-string methods, it should check that each Lua argument reaches the matching C# parameter in order, which guards against a slip while renaming.